The incident-file helpers have misleading parameter and local names. UpdateIncidentFile and DeleteIncidentFile take a bare "ID", and GetIncidentId takes "IncidentFileID", yet all three match the value against the IncidentID column, as their own doc comments say. A reader can easily think they take an attachment row's ID and pass the wrong value. The names should say what the value really is: an incident's ID. Locals such as "query1" should also say what they hold. Behaviour must not change. This is a readability cleanup that runs alongside similar renames in the offline upload code.

All three methods build their SQL against IncidentID. UpdateIncidentFile sets IsUploaded=1 for every IncidentFile row of the given incident. DeleteIncidentFile first looks for rows of that incident with IsUploaded=0. Only when that list is non-null and empty does it delete the uploaded rows, and it returns false otherwise. GetIncidentId selects IncidentID where IncidentID equals the argument, so it returns the argument when a row exists and 0 otherwise. The parameter names hide this. "ID" suggests the IncidentFile row's own key, and "IncidentFileID" says so outright, which contradicts the query under it. The comments already explain the real meaning, so the code should agree with them.

I'll rename each parameter to incidentID and use it in every string.Format call. In DeleteIncidentFile I'll also rename query1 to pendingQuery, because it selects the attachments still waiting to upload, and that check gates the delete. Changing the queries to take attachment IDs would be a behavioural change, and the callers rely on the current meaning. The offline upload loop passes incidents[i].ID, which is an incident's ID, so the rename matches how the methods are actually used. I'm leaving the query text, the quoting and the return logic exactly as they are. This pass is naming only.

Callers pass arguments by position in the code I know of, so the renames need no call-site edits. Any caller that uses named arguments (ID: or IncidentFileID:) would stop compiling, so I still need to search the solution for those. Alongside this, the caller's bool result gets a clearer name (isFileUpdated rather than incidentid), its m1/m2 loop counters become a single m, and the users lists in the incident helper become incidents. The same goes for the spinner handler and the selected-event-type locals elsewhere. Those are also renames with no change in logic.

Since nothing should behave differently, a test should pin the current behaviour. UpdateIncidentFile should mark every attachment of one incident as uploaded and leave other incidents' rows alone. DeleteIncidentFile should return false and keep all rows while any attachment of that incident is still pending. It should delete only the uploaded rows once none are pending. GetIncidentId should return its argument when a matching row exists and 0 when none does.